The example program has two gaps. When the `modules` command runs, it prints nothing about which scenario series each task's dependency tracker follows. A bad input file, such as a model naming a catchment that does not exist, crashes it with an unhandled exception. Make `modules` list the tracked series per task. Make any such mistake end in a single "failed: …" line with exit code 1, as a failed run does.

Today Program.Main calls Host.Start(args[0]) and then switches on the command with nothing around it. So an exception from loading the scenario, for example a KeyNotFoundException when a model's "catchment" key names nothing, escapes Main as a crash. I'll wrap both the start and the dispatch in one try/catch. It prints `failed: {type name}: {message}` to stdout and returns 1. The unknown-command path still returns 2. For the tracker listing, models key their dependencies by their entity Id. RainDetectionTask probably keys them by a private fixed Guid field. So for each task I'll collect its non-public instance Guid fields plus its Id when it is an EntityBase, and look those up in host.Tracker.Registrations. Each series prints by its scenario name, falling back to its own Name, and a task with no matches prints no line.

In the tests, a small RunProgram helper redirects Console.Out, restores it in a finally, and splits the output into non-empty lines. One test pins the exact tracker lines for basin.json: "RM" tracks G1 rain, G2 rain and Meteo, and the rain detection task tracks SC1 rain. The other mutates the third model's catchment to "Nowhere". It expects exit code 1 and exactly one line carrying the dictionary's key-not-found message.